The barracks window misbehaves in three ways. After a build queue change, the upgrade countdown stops ticking until the window is reopened. When a recruit request comes back as failed, the recruit cost is still taken from the player's local resources, so the shown amounts no longer match the server. Confirming cancellation of an upgrade when no upgrade task exists still sends a removal request. All three should behave correctly.

In the change handler, a QueueTaskManager BUILD_CHANGE removes timeEvent from TimerCenter and calls update(). The comment says the tick only comes back when an upgrade is started. So an upgrade that is still running after an unrelated queue change loses its countdown. I plan to create a new TimerEvent(this, "timer", 1000L), register it right after the removal, and then call update(). This relies on the timer path stopping itself when no upgrade is running, which the updated comment claims. That needs checking: if "timer" does not remove itself when idle, the window keeps a ticking event it does not need.

In the recruit response, decrRecruitCost runs on every reply, whatever the result. The value num is probably the server's result code, with 0 meaning success. I will only deduct when num == 0. I still use the current numNeed and openSoSid, because they have to match the request that was sent. The Barracks lookup after it stays unconditional. Whether anything in that block should also depend on success still needs a look.

In escUpBuild_Yes, getNewBuildMSG refreshes levelUpTask, but the method then writes a REMOVE_TASK buffer anyway. If the task has already finished or was removed, that request refers to nothing. An early return when levelUpTask is null handles this.

Tests should check three things. The countdown keeps ticking after a queue change while an upgrade runs. Resources are unchanged after a failed recruit. No removal request is sent when there is no upgrade task.